The updater no longer builds against the current TFTP client library. Its result values and namespace changed, so old usings and comparisons against the former "started" result break the build, and successful reads are not recognised. Receiving should work again.

The read paths in this file call receivefile.Start and treat the read as begun only when the result equals TFTPClient.Result.Starting. The TFTP client the project now uses reports success with Result.Success, and the related code elsewhere is moving from Result.NoError to Result.Success as well. So I'll compare against Success in both places where Start is called, so that ReceivingStartedUpdateButtons runs again. The usings for Draberia.General, Draberia.General.Win32 and DraberiaHelpers probably point at namespaces this project no longer references, so I'll drop them and keep the plain TFTPClient and Win32 ones.

I won't add aliases or keep the old names around. Other files are being switched to the same namespace and result names, and the retry handlers now key on Result.ConnectFailed, so this file should line up with them. What still needs a look is any remaining use of Starting or NoError elsewhere. A test should check that a successful Start leaves the buttons in their receiving state, and that a failed Start does not.